Calling ToString on a Rotation3 crashes the process with a stack overflow. That happens whenever a rotation lands in a log line, an interpolated string, or a failing test assertion's message. ToString should return a short, readable text built from the four components and nothing more.

Rotation3 is a record struct, so the compiler writes its ToString. That generated code prints every public property, and the [JsonIgnore] attribute does not change that. IsIdentity and Valid are plain bools, so they print fine. Inverse, however, returns a new Rotation3, and printing it prints its own Inverse, and so on with no base case until the stack runs out. Because a stack overflow cannot be caught, any test that formats a rotation takes the whole test run down with it.

I could turn Inverse into a method, but that would change every call site. I could override ToString instead, but then I would lose the record's "Rotation3 { … }" framing. Supplying my own PrintMembers keeps that framing and limits the output to X, Y, Z and W. Since this is a struct, the method has to be private and non-virtual. I'll add a short comment explaining why it exists, so nobody deletes it later. A test should check that ToString on the identity rotation, and on some other rotation, returns text containing the four component values and finishes normally.